There are two problems. In file mode, the main window's "Journal als Text" label names the wrong journal, not the file that is actually read. And reading a journal again leaves the Bon_POS and Bon_KOPF sheets filled with data from the previous journal. The label should name the journal being read, and a new read should start with empty Bon sheets, so stale receipt data cannot mix with the new journal.

The form load sets lb_EJFile.Text to cProg.Kasse.fromEjALL_File when cProg.Schalter.fromEJ_File is set, and to cProg.Kasse.EjALLName otherwise. It never checks cProg.FileModus. So when the program starts in file mode, the label does not show cProg.Kasse.aktEjALL_File, which is probably the journal read in that mode. I put a FileModus branch first and keep the existing choice as the fallback, so the normal starts behave as before. The file-mode test harness can then compare the label with the journal name it passes on the command line.

The second fix is in the read handler. After Einlesen_OK, it already calls clearAllFilterSheet and setAllFilterAnz_0, but Bon_POS and Bon_KOPF are not filter sheets, so rows from the earlier conversion stay in them. I clear both with cClass.clearSheet, using cECR_REG_Data and cECR_REG_Head with their sheet and SheetID. I do this in the same place, so a read that fails or is cancelled still keeps the old data. The test should read a journal, split it, convert it, read again, and check that both Bon sheets have no non-empty rows.